A player who already owns the unlock-all bundle still gets treated on the menu as if the tutorial were pending. Once the menu scene loads, owning that bundle should count as having done the tutorial, with the currency balance left at zero and Settings reachable normally.

The menu's tutorial state probably comes only from GameData.WasTutorial, so ownership of the iap_unlock_all_cars item does not mark it as done. A returning owner then hits the pre-tutorial flow, where the menu gates normal interaction such as opening Settings. Whatever startup code decides the tutorial state needs a look so that owning the bundle marks it done. That code should not grant anything extra along the way.

The test, next to the existing store tests, needs no billing. It registers the menu scene with ShopScene.Build and grants the unlock through StoreManager.ForceUnlockIAP before loading the scene. After one step of 0.02, it pins down three things: WasTutorial is true, CurrencyCount is still 0 so skipping the tutorial adds no coins, and tapping P.Settings opens the "Settings" popup. The last check confirms the menu behaves as post-tutorial, not just that the flag changed.